The test that checks the desktop dependency container only walks the list of view model types known to the test project, plus two hard-coded names. It does not check what the app actually navigates to. A page can be registered in the navigation table while its view model is missing from the container, and nothing catches it until the page is opened. I want the test to cover every route in the real page table, and each route's view model must resolve from a container built like the app's. The test should also fail loudly if routes are added or removed without anyone noticing.

Today the test builds a `DesktopHost` around a small fake server. That server records requests and answers only the login endpoint. The test then enumerates `ViewModelTypes`, asserts that `GenerationViewModel` and `AccountViewModel` are among them, and asserts that each type resolves to something non-null. Nothing in it refers to the navigation routes. A view model reachable through `PageRegistry` but absent from `ViewModelTypes`, or missing its registration, slips through. The fake server also contributes nothing, because resolving view models should not touch the network.

The authoritative list is the route table in `PageRegistry`, which lives in the WinUI project. The test project cannot load that project, so referencing the type directly is out. Instead I read the source file itself. I locate it through `CallerFilePath`: take the test file's directory, go up two levels to the repository root, and open `003_ZenveVanUI/src/ZENVEVAN.UI_NET/Views/PageRegistry.cs`. A regex over entries shaped like `[AppRoute.X] = (typeof(Y)` extracts the route and the view model type name. Parsing source is fragile, because a reformatted entry silently drops out of the match. So I pin the match count to 21. That catches a broken regex and forces a conscious update whenever routes change.

For each matched name I look up the type in `ViewModelTypes` with `Single`. That fails if the name is unknown or ambiguous, which is exactly the mismatch I want surfaced. I then assert that the resolved service is assignable to that type, which is stronger than a non-null check. The host gets a plain base address on a port nothing listens on, instead of a request handler. If resolution ever started making HTTP calls, they would fail rather than quietly succeed against a stub. That probably depends on `DesktopHost` accepting a URL, which I still need to confirm.

With the server class gone, the `System.Net` and `ZENVEVAN.Core.DTO` usings become dead. `System.Text.RegularExpressions` becomes a top-level using. I rename the test to say it is about route view models. The summary should explain why the table is read from source, so the next reader does not try to swap that for a project reference.